Local variable names across the PelnoLix hardware interface code are misleading. In GetDesByIP, for example, a TelmerioDES is held in a variable called "dds". Other names elsewhere are similar: "ok", "dec", "desTuple", "args2", "floorMapping1". Rename them so the code reads accurately and is easier to maintain.

GetDesByIP looks up a TelmerioDES. If the IP ends with "250" it matches on PrimaryIPAddress, otherwise on SecondIPAddress, and it returns the result. The local holding it is named "dds", which suggests a TelmerioDDS, a different type the same project uses. That is exactly the confusion I want gone, so I'm renaming it to "des". The branching, the query strings and the null-returning `as` cast all stay as they are.

This is a pure rename, so behaviour must not move. The callers that hold the return value get the same treatment: "dec" in OnSegmentResponseMessage becomes "des". Along with that, "ok" becomes "dds" for the TelmerioDDS, the collection names become "...Collection" instead of "...Tuple", and "args/args2" become "deleteArgs/addArgs". I'm not adding logic or null guards here, because that would mix behaviour changes into a naming cleanup. A test isn't really needed. A build confirming every reference was renamed is the check, plus perhaps an existing lookup test for both IP branches still passing.